On the endorser driver settings page, clicking Add with either amount box left blank crashes the page instead of showing the usual "输入字符不规范!" message. Both amounts must be filled in to add a setting. Blank input should be rejected cleanly, the same way non-numeric input is.

In btnAdd_Click, each amount field is rejected only when IsNumberic fails and the text is not empty. An empty txtKey or txtOrderAmount therefore gets past both checks and reaches Convert.ToDecimal further down, which throws on an empty string. The existing comment already describes this hole. Adding a setting needs both values, so an empty string should fail validation just like bad characters do. The simplest fix is to drop the `!= ""` exemption and let IsNumberic decide alone. I could instead guard the conversion or use decimal.TryParse, but that would mean either inventing a default or adding a second error path. The JscriptMsg redirect already covers this case.

One thing I still need to confirm is that IsNumberic returns false for an empty string. I also want to know how it treats whitespace-only input, since that would hit the same exception. A test should check that an empty key and an empty order amount each produce the message and no exception, and that valid numbers still add a row.